The NGUI inventory example makes EquipRandomItem share the hero's equipment. After a click, the output then lists whatever the hero already had. The test cannot tell what the random click equipped by itself. The example should give EquipRandomItem its own empty equipment and show only that, so the test can check that exactly one item was equipped.

The example currently points EquipRandomItem at the same InvEquipment that EquipItems fills. The "After clicking EquipRandomItem" block prints every occupied slot of that shared equipment. The test only asks for one or more "  Slot: item" lines, so it passes however many items are there. It cannot show that the click equipped anything, or that it equipped only one item. I'll give the random item its own InvEquipment on a separate "RandomHero" object and let Show take the equipment to print. The weapon slot and the other sections still use the hero's equipment, so their expectations stay the same.

With a fresh equipment, a single click should produce exactly one slot line, followed directly by the "weapon slot shows" line. The assertion should pin that exact shape, not the "one or more" repetition. A related game test is also being tightened to an exact total count, which fits the same goal.